The inventory code has confusing local names. A loop variable called `inventory` actually holds a single entry of `gameManager.inventory`, and `selecttedObj` is misspelled. Readers have to stop and decode what they mean. The names should be cleaned up with no change in behaviour, as part of a project-wide naming tidy-up.

When the currently selected item runs out, the code loops over `gameManager.inventory` looking for an entry whose `Value` is at least 1. It calls `autoSelectItemButton` with that entry's `Key` and then breaks. The loop variable is named `inventory`, which reads like the whole collection rather than one key/value entry, so I'll rename it `item`. The select handler stores `eventSystem.currentSelectedGameObject` in a local spelled `selecttedObj`, and I'll correct that to `selectedObj`.

Both names are local only. Nothing outside the methods refers to them, and the logic stays exactly as it is: same loop, same comparison, same break, same frame toggling. A natural alternative for the loop variable would be `entry`, but `item` fits the existing vocabulary (`currentItem`, `SelectItemButtons`). The handler's parameter is already called `item`, but that method is a separate scope, so the reuse does not clash. No test changes are needed beyond confirming the file still compiles.